The life-refill script and several related UI scripts use names that hide or contradict what the values are. The most confusing is that the variable holding elapsed minutes is called differenceSec. Others are opaque: hh and num for the number of lives to add, and gg for whatever GameObject a handler receives, which is sometimes a button and sometimes a panel. Anyone reading the refill or prompt code has to work out what each value means before changing anything. I'd like these values renamed to say what they hold, with gameplay, saved data and button wiring behaving exactly as they do now.

In the life script, the refill check takes the time since the saved start time and stores span.TotalMinutes in a local called differenceSec. It then compares the whole-minute count to 30 and divides by 30 to get num, the number of lives to refill. The comment above that code already speaks of minutes, so the name is simply wrong, and anyone tuning the 30-minute interval could easily misread it as seconds. num is passed to resetCount, whose parameter hh is added to lifeCount before the result is clamped to 5. The doc comment there has to say "adds hh lives" because the name carries no meaning of its own.

The GameObject parameters are named gg throughout. In buyLife and cancel_btn it is the object that was clicked: buyLife looks for its "noCoin" child, and cancel_btn plays "btnClick" on it unless it is null or named "bg". In false_prompt it is the panel being hidden after the close animation. So the same name refers to two different kinds of object. I will rename them to differenceMin, lives, button and panel. In cancel_btn the "bg" object is not strictly a button, but it is still the clicked object, so button fits, and the existing null and "bg" check keeps it safe.

I am keeping this to local variables and parameters and leaving method names alone. resetCount, buyLife, cancel_btn and false_prompt look like they are reached by string: StopCoroutine("false_prompt") and CancelInvoke("startTime_fun") are here, and the button handlers are probably wired by name through the UI's message system. Renaming the methods could silently break those string references or inspector bindings, so that would need a careful look first. Parameter names do not take part in name-based dispatch, so changing them is low risk. The PlayerPrefs keys ("lifeCount", "Total_Gem", "StartTimeNew_life") also stay exactly as they are, so saved progress still loads.

The same habits appear in companion scripts, and I will fix them together for consistency. The pudding script has its own resetCount(int hh). There the value counts elapsed refill periods rather than lives, so it becomes periods. Its upgrade, cancel and false_prompt handlers get button and panel. In the game UI script, val is the combo bar's fill amount and becomes comboFill. count_temp becomes notiNo, and ran, a fixed 2-gem award, becomes gemsWon. In the store panel, gg is a food-item row, so it becomes row. Each rename has to cover every use inside its scope, or the build fails.

Since nothing should change at runtime, the main risk is a missed occurrence. The compiler will catch those, as long as no other field or local with the new name is already in scope and would shadow it. I still need to check that, especially for button and panel in classes that may already have similarly named fields.

A test should confirm the behavior is unchanged. With 95 minutes elapsed, 3 lives are added, the timer restarts at 1800 seconds, and the new start time is saved. Under 30 minutes, no lives are added. The life count never exceeds 5, and reaching 5 cancels the countdown. resetCount with 0 only refreshes the timer state and label. buyLife with too few gems shows the button's "noCoin" child. Tapping "bg" closes the prompt without the click animation. In the UI script, the combo bar still drains its fill from 1 and a win still adds exactly 2 gems.